The field that controls whether the calibration capture loop keeps running is named as if it counted something. It only ever holds 1 (keep running) or 0 (stop), and there is a separate real detection count next to it, so the name misleads readers. Rename it so it clearly reads as a run/stop flag, with no change in behaviour.

Today CalibrationProceedingCnt is set to 1 just before StartCalibration, and the loop in the calibration thread spins while it equals 1. Once more than 10 boards have been detected, the thread calls Cv2.DestroyAllWindows, sets it to 0, releases the camera if it is open and runs the calibration once. It is never incremented, yet the "Cnt" suffix suggests it is, and it sits beside the image recognition count that really is a counter. That invites someone to compare it against a threshold or bump it. I'm renaming it to CalibrationRunFlag and leaving its type and values alone.

Switching it to a bool would be cleaner, but it would touch the comparisons and assignments, and I want a pure rename with no behaviour change. The field is private, so only this class uses it. I still need to check that nothing else in the class mentions the old name. It probably isn't touched through reflection or serialization, though that is worth a quick look. No new test is needed. Existing calibration runs should still stop after the eleventh detected board.